Practice time attack is covered by two separate tests in two files. Each one walks the menus into a practice run on its own, which is slow and duplicated. One test should cover the whole practice run: the run gives its chosen weapon, the stage timer counts, and the pause menu leads back to the time attack screen.

The in-stage tests have a PracticeTimeAttack case. It unlocks time attack through Achievements[8], moves through the title menu and the time attack screen into a stage, checks that Globals.timeInStage rises over 30 frames, then pauses with Escape and picks the second entry to get back to TimeAttackScreen. The weapon test in this file already starts a practice run. It asserts that StarCrashBuster is given even though defeatedStages[5] is false, and that QuickBoomerangBuster is not. Both tests pay for the same slow setup in isolated runs.

I'll add the timer and pause checks to the end of the existing TimeAttackWeapon path and rename that test to say it checks both the chosen weapon and the timer. Then I'll delete the in-stage copy and stop mentioning time attack in that class's summary. The Escape step needs the 60-frame wait before Down so the pause menu is ready to take input. Ending on Until(TimeAttackScreen) pins down that the run returns to its own screen and not to the stage select.